The message handling in GameMsg is hard to read and partly fragile. The handler that restores table state sizes its per-seat arrays and its seat loop with a fixed 3 instead of the desk's actual player count, so it would misread messages if a table held a different number of players. The code also has redundant byte and int casts, a call routed through the static singleton from inside the instance, and meaningless local names such as karen, a, c and index2. I want this cleaned up so the code is easier to maintain, with message parsing otherwise unchanged.

The state-restore handler reads three ints, then a block of per-seat hand counts into localData, then remaps those counts from seat id to player index via Desk.GetPlayerIndexBySiteId into handPaiCountData. Both arrays are created with length 3 and the loop runs over a playerCount fixed at 3. That bakes the table size into the parser. Because msg.ReadDate(ref localData) reads as many bytes as the array holds, the array length controls how far the read cursor moves. If the desk ever seats a different number of players, every field after this block is read from the wrong place. Desk.DeskPlayerNum already describes the table size, so I will use it for both array lengths and for playerCount.

One thing to check first: playerCount is declared as a byte and I want to assign Desk.DeskPlayerNum to it without a cast. That only compiles if DeskPlayerNum is a byte, or a constant that fits in one. I need to confirm its declaration. If it is an int field, I either keep a cast or widen the loop variable, but the loop also passes i to GetPlayerIndexBySiteId, which probably expects a byte. The same concern applies to any other place that assumes three seats. The pIndex values from GetPlayerIndexBySiteId must stay below DeskPlayerNum, or the write into handPaiCountData fails. That holds if the mapping is built on the same count, which I should confirm.

The remaining edits are meant to keep behaviour identical. Casting literal 10 and 20 to byte is redundant, because C# converts an int constant that fits implicitly. The comparison of baohuSiteId against 10 works the same without the cast, since both sides widen to int. In the Liangpai sort, a - b on two bytes already gives an int, so the explicit int casts add nothing and the ascending order stays the same. DealMsg_4_11 calls GameMsg.Self.SendMsg_4_11() from inside an instance method. Calling SendMsg_4_11() directly is equivalent only if Self always refers to this same component. That is probably how the singleton is set up, but I should confirm that no second GameMsg instance can exist.

The renames are for readability. The loop counter isHazi is confusingly close to the isHaizi byte read inside the loop body, so it becomes typeIndex. The locals a and c in the settlement check become coin and coinAfter, which says what they hold: the player's current coin and the coin after adding lastSuanfen.defen. The isdafei condition remains coinAfter below minCoin. In the restore handler, index2 becomes index and karen becomes pai. Before renaming index, I will check that no other local named index is in scope in that method, because the compiler rejects a clash.

I am keeping the gangInfo array at 4 and every other read width exactly as it is. Those describe message layout rather than seat count, and guessing at their meaning would risk changing parsing. The selfHandPai loop still advances by paiValueCount and still stops once the running count reaches handPaiCountData[0].

To test this, replay a recorded state-restore message on a standard table and check that each player's hand counts, the local player's hand and the fields read after them match what the current code produces. If a table with a different seat count is available, a message for it should now parse to sensible counts with the cursor correctly aligned. A settlement message where the player's coin falls below the room minimum should still set isdafei. The ready message should still send 10 or 20 depending on isReady.